When Microsoft Project is already running, importing a file imports the wrong project. If the file is already open, or has just been opened with FileOpen, the import still works on whatever project was active before. The file the user asked for should be the one imported.

In the branch where Project is already running, the code calls IsProjectAlreadyOpen(filename, true). If that returns false, it calls mApplication.FileOpen. Then it falls through to Import(mActiveProject). The old comment says outright that FileOpen runs "without replacing mActiveProject". So mActiveProject still refers to whatever was set earlier, possibly a different file or nothing at all. The true argument to IsProjectAlreadyOpen probably activates the matching project, which would explain why the existing comment says the open file is "reused". I should check that, because it is what makes the active window the right one.

The smallest fix is to read mApplication.ActiveProject once after either path succeeds and assign it to mActiveProject before Import. FileOpen leaves the new file active, and the already-open path activates it. I prefer this to having IsProjectAlreadyOpen return the project object, because one assignment covers both paths. The early failure return for FileOpen stays as it is. Tests should cover an already-open file and a newly opened file while another project is active, and both should import the requested file.